Several master-data forms (deliver-to, DRA questions, sections, courses and others) each carry their own private copy of the same helper, which runs a SQL script with name/value parameters and returns the selected rows. The copies are identical, so any fix or tweak to how parameters are typed or how results come back has to be repeated in every form, and the copies can drift apart. We want one shared way to run these parameterised scripts, used by all the master forms, with each form's behaviour staying as it is today.

Right now this form defines a private static Run(string script, params object[] parameters). It creates a Database through DatabaseFactory.CreateDatabase(), builds a command from the script text, and walks the parameters two at a time as name/value pairs. A null value becomes DBNull.Value, and the DbType is picked from the value: Int32 for int, Boolean for bool, Decimal for decimal, String for everything else. It runs ExecuteDataSet and returns the first table, or a new empty DataTable if the script produced no result set. The form calls it for the site-code dropdown, the grid load, the exists check, insert, update and delete.

The problem is that this exact method, doc comment included, sits in the deliver-to, DRA questions, section and course forms, and probably in more. It's copy-paste rather than a real per-form need, so the duplicated copies are the thing to remove. I'll move the body once into a shared static helper, ParamQuery.Select, with the same signature shape, and have every form call it. Keeping the signature means each call site is a mechanical rename from Run to ParamQuery.Select with the same arguments in the same order, which keeps the risk low.

I considered a base class for the master forms that owns Run, but these forms already derive from their UI base type, and the helper touches no form state; it's static already. A plain static class fits better and can be used from non-form code too. I also considered splitting reads from writes (a Select plus an Execute returning a row count), since insert, update and delete currently go through a method that returns a DataTable they ignore. That would change behaviour at a dozen call sites across many forms, so for this step I keep one entry point and leave that split for later. The name Select reads a little oddly on the write calls, but it matches what the method returns.

Edge cases carry over unchanged, and the shared copy needs to keep them exactly: an odd number of parameters would index past the end of the array; a null value becomes DBNull but is still typed String because the type check runs on the replaced value; editKey for DeliverId is a string, so it goes in as String, and SiteQuestionNo goes in as Int32 because the DRA form converts it first. Scripts that return nothing must still yield an empty DataTable, since callers like the exists check read .Rows.Count directly and BindGrid calls dt.Select on the result.

Beyond this file, every other master form with its own Run needs the same treatment, and the shared helper needs a home the Main project references. After the private method is gone, usings such as System.Data.Common and the Enterprise Library data namespaces may become unused in the forms; that still needs a look per file rather than blind removal, since DataTable and DataRow are still used here.

A test on the shared helper should pin down the pairing of names and values, the null-to-DBNull conversion, the int/bool/decimal/other type mapping, and the empty-table return when a script yields no result set. A quick check of one form's save path, covering the duplicate message, insert and update, confirms the call sites still behave the same.